The header comment of the marketing-customer SMS model is in English, while the team now writes these file headers in Chinese. It should say the same thing in Chinese, so readers of this folder's model files get consistent headers.

Today the file opens with an English comment block. It names the full type, MELREVIO.Server.NewModel.Sms.MarketingCustomerModel. It lists the callers the members were written from: 022 IUUserService.SendMassSmsServer, 012 SmsConnect and MassSmsVm. It also notes that 054 keeps a view-side class with the same name and members, SmsManagement.ViewModel.MarketingCustomerModel, built on 015's ModelsBase. The sibling SMS and hotel model files are getting the same treatment at the same time, so this header should match their wording pattern.

I rewrite the header in Chinese and keep every fact: the full type name, the three callers and the separate 054 view-side class on ModelsBase. I use two lines instead of four. The using directives and the class body stay untouched, so nothing compiles differently. There is no behaviour to test. A reviewer should only check that each identifier and caller reference survives exactly as spelled.